Some local variables in the Old Maid hand code have cryptic names that make the card-pulling and stacking coroutines hard to read. In the pair-pulling routines of both the base hand and the player's hand, the two started coroutines are called ctempo and cotempo. In Stack, the target position and rotation are called cettarget and cerot. Readers can't tell what these hold without tracing their use. I want these locals renamed to say what they are: the two pull animations, and the pack position and rotation. Behaviour must stay exactly the same.

In OldMaidHand's pair-removal coroutine and the override-like routine in OldMaidYourHand, two coroutines are started, one per card of the pair. In the base hand they run PullAsPair and in the player's hand they run Pull. The handles are stored in ctempo and cotempo and then yielded in order, so both animations run concurrently and the method waits for both. In Stack, cettarget and cerot are both Vector3.zero and are passed to MoveToPackCoords for every slot when NumCards is greater than 1. Occupied slots start the move as a coroutine with a 0.333f duration. Empty slots call it directly with 0f, which, as the comment says, means the empty slot is not animated. None of these names explain their purpose, and the odd spelling looks like a typo.

This is a pure rename. firstPull and secondPull match the Item1/Item2 ordering of the pair. packPosition and packRotation match the MoveToPackCoords parameter they feed. I could inline Vector3.zero at each call site instead. But keeping named locals documents which argument is the position and which is the rotation, and it leaves a single place to change if the pack target ever becomes non-zero. So I keep the variables and only change their names.

All of these are method-local, so nothing outside the file references them and no other code needs to change. I must rename every occurrence. That includes the zero-duration call in the empty-slot branch of Stack, or it won't compile. The order of StartCoroutine calls and yields has to stay the same so the two pulls still overlap. No new tests are needed. Any existing play-mode checks on pairing and stacking should still pass unchanged, since the values and call order are identical.